The test installation sets up only one sibling folder, Temp, beside the app folder. The program also expects other sibling folders from the build output, such as "temp", which a test currently has to create itself. Installations should mirror the build's real sibling layout, so tests run the program as a user would.

When `withTempFolder` is set, the Installation constructor currently creates only `TempDir` under Root. The program, though, opens dialogs in sibling folders spelled the way the code writes them, "temp" as well as "Temp". So one test creates `Root/temp` by hand before starting the program. That hard-coded knowledge belongs in the fixture. Adding one more hand-written name would go stale the next time the build gains a folder. It is better to derive the list from the build itself: take every directory beside the build folder (the parent of `build`), skip the build folder "net48", and create a folder of the same name under Root.

For edge cases, the fixture creates directories only and copies no contents. A name that differs only in case maps to the same folder on a case-insensitive filesystem, and Directory.CreateDirectory tolerates that. The class comment needs to describe the new layout. The manual creation in the dialog test can then go. That dialog test itself should pin the behaviour down, by still finding its folder without any help.